The Tienlen 1-vs-1 create-room popup never gets its tip label hooked up, so whatever the form does with its tip text has nothing to act on. The wiring that sets up game prefabs should connect that label, matching how the other popups' parts are wired.

In GameParts, each prefab loaded through Resources gets its serialized fields filled by looking up named child parts with Part<T>. The stakes combo box and the PopupDetailMessage buttons are handled this way, but PopupCreateRoom_Tienlen1vs1 is never touched, so its tipText field probably stays null. The tip label isn't a direct child of the form either. It sits inside a "tipBox" container that the form hides, so looking up "tipText" on the form itself probably wouldn't find it.

I'll load PopupCreateRoom_Tienlen1vs1 from Resources and resolve the label in two steps, first Part<Transform>(vsForm, "tipBox") and then Part<UILabel> for "tipText" under that transform. Going through the box also matches the hierarchy's real nesting. A test should check that after setup the loaded form's tipText is non-null and is the label named tipText under tipBox.